The BRASANOR comparison screen has fallen behind the shared grid component. The text-alignment values on GridColumnDescription now use upper-case member names, and the other frames (ASt, BAVGR2) are switching to them. This screen still uses the old spelling, so it will not build against the current Common_UI. That blocks the module and its screen-level tests. Both comparison tables should build and display exactly as they do today: same headers, widths, currency formats and centered alignment. The screen's source should also carry no stale namespace imports.

This frame builds two grids from GridColumnDescription entries. The first is the annuity-loan table. It has an int "Jahr" column with an empty format string, then Tilgung, Zinsen, Steuerabzug and Nettoaufwand as decimal columns with the "C2" format. Their widths are 44, 75, 76, 92 and 87. The second, in fillGridFestDarlehen, has a Jahr column of width 36 and four decimal columns of width 85. After those comes a last column of width 110. Its header starts as "Minderaufwand (+)" and becomes "Mehraufwand (-)" depending on the two overall net-cost totals. Every one of these columns passes GridColumnDescription.TextAlignment.Center.

The cause is outside this file. The alignment enum's members are now spelled in upper case. The sibling frames show the same move: Right to RIGHT, Center to CENTER, Left to LEFT. Every reference to the old Center member here no longer resolves, so this frame has to follow the new names. The only token that changes in each call is the enum member. Header text, column type, width, format string and the two boolean flags stay exactly as they are.

I could instead keep the mixed-case names alive in the enum as aliases with the same values. That would let this file compile untouched. But it leaves two spellings for one concept in a shared component. It also undercuts the rename the other frames are already following, and it makes switch statements or reflection over the enum ambiguous. Updating the call sites is the cleaner path. It is also consistent with how ASt and BAVGR2 are being brought in line.

The import of Common_UI.Interface looks unused in this frame, so I'll drop it while I'm here. The compiler is the real check. If anything in the file still depends on a type from that namespace, the build will say so and the import goes back. The other Common_UI imports (Base, Grids, Input) and the Tool_Core ones stay, since the grids and screen code still need them.

The edge case worth keeping in mind is the dynamic header of the last Festdarlehen column. Its caption is chosen once from the totals before the column is added. Only its alignment argument changes, so both the "Minderaufwand (+)" and "Mehraufwand (-)" variants must still come out centered with "C2" and width 110. Beyond this file, I need to search the whole solution for any remaining TextAlignment.Center, Right or Left references. The renamed enum will break every one of them, not just the frames already touched.

For tests, the module now gets screen-driven tests that walk through income, loan data, pension policy, recommendation, the comparison tables and the report. A check on the comparison step should build both tables and assert three things. First, the column headers appear in the expected order. Second, Jahr is int with an empty format and the money columns are decimal with "C2". Third, every column is centered. It should also drive both branches of the net-cost comparison, so that the last column's header flips between Minderaufwand and Mehraufwand and is centered in both cases.